The chip-type lists and the boot OTP selection and boot action lists are filled by loops with fixed upper bounds, so any chip type or enum value added past those numbers never appears in the combo boxes. The lists should follow the actual set of supported ICs and enum members, so that new entries show up without anyone hunting down every hard-coded count.

Today the constructor fills CB_ICType by looping i from 0 while below 12 over ICDefine.DefSup. It adds a name to the read-IC list only when bit 0x80 of the low byte of ProdID is set. It then fills CB_BootOTPSelect and CB_BootAction with i from 1 while below 5, casting each i to the enum and taking its description. Those literals have to match the DefSup array size and the enum lengths by hand, and the lookup helpers and the debug-mode read list repeat the same numbers. I bound each loop by the Count member of its enum: ICIndex.Count, BootOTPSelection.Count, BootAction.Count. DefSup is sized by ICIndex.Count, so the listing and the array cannot drift apart. Reflection over enum values is another option, but it would also pick up Count itself. A bound keeps the same start index, and starting at 1 still leaves out the zero value, probably None.

The same swap has to happen in GetProgramMode, GetBootOTPSelection and GetBootAction, and in the debug-mode read list, so that lookups cover exactly what is listed. The magic indices 9 and 10 become ICIndex.SQ7705_ADM and SQ7705_USR. A test should check that each combo box count equals its enum's Count (minus one for the boot lists) and that every DefSup slot is non-null.